The digest cache can refresh a bag from data that was never actually fetched. Whether to refresh the patient, queuing or appointment digest is decided separately from how the request to the data layer was built. The bags can then fall out of step, or be overwritten with empty lists. Each bag should refresh exactly when its data was requested.

Right now the refresh step for each bag has its own condition: the digest flag on Criteria, plus either forcedRefresh or the bag's LastModified plus SkipRefreshInterval being earlier than refreshDateTime. The request is built earlier by GetDTO(Criteria, refreshDateTime, forcedRefresh), and that call probably makes its own choice about which modified-date fields to fill in. If those two choices differ, because of timing or because GetDTO uses a different rule, a bag can get Refresh called with a list that was never queried. It could also skip a list that was queried.

I'll key each refresh off the request itself. The patient bag refreshes when dto.PatientDtModfd is not null, the queuing bag on dto.QueuingDtModfd, and the appointment bag on dto.TodayApptModfd, each still gated by its Criteria flag. That leaves one place where the decision is made. I still need to confirm that GetDTO leaves those fields null exactly when a section is skipped, and that forced refresh always sets them. A test should check that a skipped section leaves its bag and its LastModified unchanged.